Generating thumbnails leaks unmanaged memory. Every thumbnail allocates a native pixel buffer that is never released, so memory use keeps growing when many images are processed. The thumbnail still has to stay valid after the source image is disposed and until the UI thread reads it in ProgressChanged. Only the leak should go away.

Right now the code copies the locked pixels from tmp_Bitmpa into rgbValues, then allocates an unmanaged block with Marshal.AllocHGlobal and builds thumbnailBitmap directly over that scan0 pointer. A Bitmap built that way does not own its memory, so scan0 can never be freed while the thumbnail is alive. Nothing ever frees it, and every thumbnail leaks its buffer. Freeing it straight away would leave thumbnailBitmap pointing at released memory. That memory is still read later in ProgressChanged.

My fix is to wrap scan0 in a short-lived bitmap inside a using block and make thumbnailBitmap a copy of it with new Bitmap(bufferBitmap). The copy owns its own pixels. After the wrapper is disposed I can call FreeHGlobal on scan0. The wrapper must be disposed before the free, and the unlock of tmp_Bitmpa stays where it is. I'll also update the comment to say the copy owns its pixels. A test should check that the thumbnail still renders correctly after the source is disposed, and that native memory stays flat across many thumbnails.